Several local variable names in the BuckShot code are misspelled or don't say what they hold. In the shot-placing code, the computed end point is called `caldulatedPosition`, and the user-placed marker pin is called `kPin`, although it stands for any pin type, not just kills. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names. Nothing the app does should change: no different pins, labels, coordinates or stored markers.

In the shot handler, `calculatePosition` is called twice: once for the end pin of the shot and once for the far end of the bearing line. Both results go into the same local, misspelled as `caldulatedPosition`. That local feeds the end pin's `Address` text and its `Position`, and it is later reassigned and added to `line.Positions`. In the misc-pin handler, the new pin is named `kPin`. But its `Tag` is built from `selectedPintype` plus `miscCount`, and it is stored in `miscPins`. The "k" reads as "kill", which misleads, since the pin can be any selected type.

The fix is a pure rename: `caldulatedPosition` becomes `calculatedPosition`, and `kPin` becomes `miscPin`, matching `miscPins` and `miscCount`. I'm keeping the one reused position variable rather than splitting it into two. Splitting would be a structural change, and this pass is only about naming. Both variables are method locals, so nothing outside their methods can refer to them, and the compiler will catch any use I miss. I'll rename every use so the reassignment before `line.Positions.Add` points at the same variable. In the same cleanup I'm fixing similar names elsewhere: `a1`/`b1` become `lat1`/`lon1`, `retInt` becomes `average`, `bering` becomes `bearing`, and `pickerIndex` becomes `distances`.

No behaviour should change. A check should confirm that the shot end pin's label, address text and position match what they were before for the same inputs. It should also confirm the bearing line still gets the same two positions, and that a misc pin is still tagged, draggable, added to the map and saved through `storeMarkers` as before.